The test that double-clicks row 2.1 in the errors window can hang instead of failing. If the double-click opens another window, nothing answers it and the run stalls. It should fail cleanly, and every window it opens should still get answered.

Right now the answer callback selects only the row whose message contains " 2.1: ". It then calls Control.OnDoubleClick on the list by reflection, right inside that callback, and asserts that errors.DialogResult is No. If the double-click opens a window, for example a modal message, that window runs a nested loop while the current answer is still in progress. The answering mechanism probably cannot handle a second window until this callback returns, so the test blocks. If the result is wrong, the exception is thrown from inside the callback, where it may not show up as a clear test failure.

I will queue the double-click with errors.BeginInvoke. That way the current answer finishes first, and any window the double-click opens is answered like the others. I will drop the in-place Assert. If DialogResult is not No afterwards, I set it to Cancel so the errors window closes rather than staying open. I still need to confirm that the later checks fail the test on Cancel or on a window left open.